Three controls misbehave in small ways. Clearing a form sets a UCCheckBox's value to null, which should just leave the box unchecked instead of failing. A UCButtonEx should take its normal background colour on enter from the helper that UCControlEx returns, not from a stale second helper. A fresh TwoRadios reports "0" as selected, but no radio button is actually checked. Fix all three so form reset, focus colouring and the radio group's initial state behave predictably, and cover each with a test.

Today the checkbox helper's Value setter compares against the true value by calling value.ToString(), so a null value throws instead of unchecking. UCButtonEx runs the base constructor, which already builds a plain UCControlEx that hooks the button's events, and then builds a UCButtonControlEx that hooks them a second time. Both handler sets stay attached, but UCControlEx returns only the new helper. Setting UCNormalBackColor on it therefore does not stop the orphaned helper from painting its own colour on enter, probably depending on handler order. TwoRadios starts _SelectedObject at "0", but the designer never checks rdQB. Because the setter ignores a value equal to the current one, assigning "0" changes nothing.

The fixes follow the code. For the checkbox I use Convert.ToString, which turns null into an empty string, so null just fails the comparison. For the button, the base constructor skips creating its helper when the instance is a UCButtonEx. Removing handlers afterwards would be more fragile. For TwoRadios, rdQB.Checked is set in InitializeComponent so the initial state matches "0". Changing the setter to stop ignoring equal values would alter when events fire. Nearby, the base Value setter compares with != on object, which is a reference comparison, so equal boxed values or equal strings count as changes. I switch it to object.Equals. I also correct UCCheckBox's DefaultEvent to CheckedChanged and update the comments.

The tests pin down three things. Setting the checkbox value to null after " 1 " leaves it unchecked. A UCButtonEx whose helper has UCNormalBackColor set to blue ends up blue after OnEnter even when its back colour was the error colour. Assigning "0" to a new TwoRadios leaves rdQB checked.